The shared application state keeps the persisted user settings under a member called ScrollState. That object is a RegistrySettings instance holding the selected profile, user name, auto-restore flag, play count, slot choices and similar values, and it has nothing to do with scrolling. The name misleads anyone reading the main window, the launcher, the web client or the tests about what these calls touch. I want the member renamed to Settings everywhere it is used, including the tests, with no change in behaviour, so the code says what it means.

In the main window, every settings access goes through AppState.ScrollState. MainWindow_Load returns early when it is null. It then passes its SelectedProfile to TryLoadSlot and compares its TotalTime against the latest save index to decide whether to open the newest replay. It also hands the window handle to SetCounter. StartGame writes UserName, pushes SelectedProfile to the packet layer, saves, and sends GetStoredCount. StartWithMode and the similar entry points check Field3Value for blank and retry once through StartGame or OnStartGameClick. OnToggleFlagClick flips AutoRestore. The profile chooser stores SelectedProfile. The resume path reads a save file named after UserName, and OpenLatestReplay builds a path from TotalTime.

The problem is only the name. The launcher assigns a new RegistrySettings to this member, sets its BaseKeyName, opens its keys and calls LoadSettings. Later code calls SaveSettings on it. It is the persisted settings store. Calling it ScrollState makes a reader look for scroll or view state and hides the fact that these calls read and write stored settings. The comments in MainWindow_Load repeat the member name, so they need the same update to stay accurate.

I am renaming the member on AppState rather than adding a second property that forwards to the old one. A forwarding alias would leave two names for the same object, and new code could keep using the wrong one. I am also leaving the type name RegistrySettings alone, because it already describes the object. Settings matches that type and says what callers are handling. Some individual properties are also unclear; TotalTime, for example, holds a replay index here. I am not renaming those now, so this stays a single mechanical rename that is easy to review.

Behaviour must not change. The null guard at the top of MainWindow_Load stays, as does the second null check in the replay condition. The order of the TryResume and TryLoadSlot calls stays. The Field3Value retry logic, with its message from GetText(5, 8), stays as it is. Each access simply points at the renamed member. I should make sure no comment still mentions ScrollState. I also need to check whether anything refers to the member by its string name, for example through reflection or configuration. A compile-time rename would not catch such a reference.

Other files need the same rename. The launcher creates and loads the object, handles the Shift-key profile chooser, falls back to the first profile folder when the selection is empty or missing, sets AutoRestore on first run and overwrites PlayCount with the start mode. WebApiClient copies UserName, Field3Value, Rank and the other Field values into its request fields. The startup and network tests read and write through the member directly. Further files probably reference it as well, so I will search the whole solution rather than trust the files I already know. The AppState declaration itself also has to change.

The compiler is the main check that nothing still uses the old name. The existing tests should then pin down that behaviour is unchanged. The startup test should still see "Futsal" as SelectedProfile and 2 as PlayCount. The first-run test should still see AutoRestore set after answering yes, with PlayCount overwritten to the start mode. The slot tests should still round-trip SlotSources and SlotLabels into the navigation key prefix. The network test should still be able to set Field3Value before a match. If these keep their assertions and only change the member name, the rename is covered without new tests.